When a column is hidden in a grid band's configuration, asking for a visible column by its index returns the wrong name, or none, because the remaining columns keep their old positions. Looking up visible columns by index should give the remaining columns in order, counting from zero.

BandConfig keeps _visibleColumns as a map from column name to display position. HideColumn currently just removes the entry, so gaps are left behind. Its comment says only relative order matters, because sorting with CompareColumnOrder still gives the right order. Any lookup that treats the stored position as an index breaks after a hide, probably the one behind GetVisibleColumnName. For example, after setting A, B, C and hiding A, B still sits at 1 and C at 2, while VisibleColumnCount is 2.

One option is to make every index-based reader sort first. Fixing the data is simpler. After the remove, HideColumn can call SetVisibleColumnNames(GetVisibleColumnNames()), which renumbers from zero without gaps and keeps every reader right. Hiding a name that isn't visible stays a no-op. The field comment needs updating to state the new invariant, and so does the comment in the apply-to-band loop about closing gaps. A test should hide the first of three columns and check that walking indices 0 to VisibleColumnCount−1 yields B then C.